Cancelling a device check while the first of several devices is still being checked can crash the program. When the check is cancelled mid-run, it should end cleanly, raise its stop event, and check no further devices. Only the device already in progress should be counted.

Right now each per-device Task<bool> is created with CancelToken, and the work thread calls Start and then Wait on each one in turn. If CancelCheck fires while the first device is being checked, the next task's token is already cancelled before that task runs. So the task is Canceled. Start and Wait on a cancelled task throw on the work thread, and that exception probably brings the program down before the stop event is raised.

I'll stop passing the token to the Task constructor, so the tasks never reach the Canceled state on their own. Instead, the loop checks CancelToken.IsCancellationRequested before each Start and breaks out. I could instead catch the exception around Start and Wait, but then every remaining task would go through the throw. Checking the token first is simpler and keeps the run strictly sequential. The device already in progress still finishes inside DoCheckDevices. The test should cancel during a silent first device of two, then assert that the stop event fired and that DeviceStateLists holds exactly one entry.